Two XML doc summaries on the alarm interface in the torneTec_3_2_1 OS builder contain mistakes. One misspells "autostarts" as "autostrats". The other names the alarm action "SetAnEvent" instead of "SetEvent". Fix the wording so the generated API documentation and IntelliSense read correctly and match the real action name.

The alarm interface exposes OsAlarmAutostart and OsAlarmSetEvent as IContainers properties. Their /// summaries have errors. The first says "autostrats", a plain typo. The second says the events are set "when alarm action is SetAnEvent". The property and its container type both use "SetEvent", and the Description attribute says "set an event". So "SetAnEvent" looks like a mixed-up name rather than a real action value, and anyone searching for that term would be misled. I still need to check that the action enumeration really calls it SetEvent.

The fix is to change only the two summary strings. I leave the Description attributes alone because they are already correct. Property names, types and signatures stay as they are, so no callers or implementations are affected and there is no behavioural change to test. A build is enough to confirm the XML comments are still well-formed. It's also worth a quick search of the project for other "autostrats" or "SetAnEvent" occurrences, since similar typos may appear elsewhere.